The main menu's labelling step still takes its language and account type from separate sources: a standalone translator, a `Locale` value and a `Usuario` record. The rest of the menu now reads the team data loaded when the menu starts. The two can disagree, so the profile panel's ID section may be labelled or skipped based on a stale account type. Labels and the account-type branch should follow the same app manager and loaded team data as the HUD and welcome panels.

Right now `Idiomatizar` first calls `Traductor.Idiomatiza(Locale)`. It then picks the Spanish branch when `Locale == 1`. In both language branches it enables and labels the PanelID block only when `Usuario.tipo_cuenta` is 2 or 3. Elsewhere the menu has moved to `datos_equipo`, which `IniciarMenu` fills from `azp.DameDatosEquipo()`. The HUD reads its balances from `datos_equipo`, and the welcome effects and the welcome amounts branch on `datos_equipo.tipo_cuenta`. This method is the odd one out. If `Usuario` and the loaded team data differ, the profile labels can disagree with what the rest of the menu shows.

My plan is to route the shared translation call through `azp.Idiomatiza` and drive it, and the Spanish/English test, from `bbl`. That member's name is unclear, so I need to confirm it holds the same language code and is set before `IniciarMenu` calls `Idiomatizar`. Both PanelID checks switch to `datos_equipo.tipo_cuenta`. I am not keeping `Usuario` as a fallback, because that would leave two sources that can drift apart. The translator call stays first, so the hard-coded labels still override it. Both branches get the same edit so a language switch never leaves one side reading the old source.

`IniciarMenu` assigns `datos_equipo` before it calls `Idiomatizar`, so that path is fine. Any other caller that runs before that assignment would hit a null, and those callers still need a look. A test should set `tipo_cuenta` to 1, 2 and 3 in each language. It should check that the PanelID labels are written only for 2 and 3, and that switching `bbl` between 1 and another value updates every label.